The gameplay tests each patch scene values by hand before they can play. They assign talent slot ids, feature upgrade node ids, the prestige box's upgrade type, shelf and garden sizes, and so on. Each test file also carries its own copy of the "return to title, wait, load the save" routine and of the world-3 worker unlock. These copies drift apart and hide what the game scene actually provides. When the test setup is too thin, a test can pass in one file and fail in another. The scene should come up already holding what the game's scene file sets, and reloading through the title should be one shared step, so the tests read as a player would play.

Right now this hero progression test file has its own `Reload` helper. It records `GM.currentSaveSlot`, calls `ReturnToMainMenu`, runs the engine for the given seconds, then picks the `SaveGameBox` at index `slot - 1` from the title menu's save container and loads it. It also has a `TalentSlots` helper that does more than read. It walks every id from 0 to 9999 that `TalentDB` knows, writes each id into a `TalentSlot`, and nulls the talent on any surplus slot. The talent reset test even calls `TalentSlots(GM)` after a reload only for that side effect. The prestige test takes `statUpgBoxes[0]` and then forces its `upgradeType` and `stat` to strength.

The cause is that the spawned game scene starts with blank defaults, so each test file makes up the values the real scene file would hold. The artifacts file has `SetNodeIds`, and the garden file has `SceneGarden`. Both of those files also have their own reload helpers, and each works a bit differently. The artifacts one loads the newest save by `saveEpochTime` and closes the offline report. This one loads by slot index and leaves the report open.

I'm moving the setup into the scene registration, so the "Game" scene sets its values before its objects wake. Talent slot ids will come from `TalentDB`, node ids from `FeatureUpgradeData`, and so on, each taken from the code's own data. Once that is in place, this file's `TalentSlots` becomes a plain read of the container's `TalentSlot` children. I'm passing `true` so inactive ones are counted too. The prestige test can then find the box whose `upgradeType` is already strength instead of writing it. I prefer this to keeping per-file fixers, because a reload builds a fresh scene. After every reload each test would have to fix things up again, which is exactly why `TalentSlots(GM)` sits after `Reload` today.

For reloading I'll use a shared `GM.ReloadThroughTitle(seconds)` extension in place of the local `Reload`. It will not close the offline report. The dojo test depends on that: it checks the dojo state after the first reload and only then calls `GM.CloseOfflineProgress()` itself. The artifacts test will call `CloseOfflineProgress` explicitly after its reload. How the shared helper chooses a save still needs a look. The old helper here used the current slot, and the others chose the newest save, and these should agree in the cases these tests produce. The worker unlock copies in the other files will move into `GM.UnlockWorkers()`.

There are edge cases to keep in mind. If the scene now gives the talent grid exactly one slot per talent, there will be no blank surplus slots. Nothing here should depend on them any more. I should also make sure reading with inactive children included doesn't change counts that callers rely on. In the prestige test, `First` throws if no box has the strength type, so a missing scene value would fail loudly, which is what I want. The dojo reload waits 50000 seconds, more than the 12 hours of offline time that counts, so the shared helper must not cap or alter that waiting.

The tests should pin down the following. A talent keeps its level across a reload with no re-seeding, the reset countdown clears on load, the strength prestige box is found by its scene type, and dojo progress and activity move on correctly after both reloads.